The service install and uninstall helpers test the handles returned by the service control manager calls by converting them to 32-bit integers. In a 64-bit process a handle value that does not fit can make that conversion throw. The checks should work correctly regardless of process bitness.

In ServiceHelper, three checks do this: the result of OpenSCManager in the install path, the one in UnInstallService, and the OpenService result. Each compares IntPtr.ToInt32() against zero. ToInt32 on a 64-bit IntPtr whose value exceeds the 32-bit range throws, and the existing comment already admits the check relies on handles fitting in 32 bits. In the install path that exception would probably be caught by the surrounding try. In the uninstall path no try is visible around the check, so it would likely escape. Either way, a valid handle is treated as a fault.

The zero test is only a null-handle test. I'll compare each handle directly against IntPtr.Zero, which works for any pointer size. I'll also drop the caveat comment, since it no longer applies. I could switch to ToInt64(), but that would just widen the same indirect comparison. Direct equality states the intent.

The CreateService result check and the later handle cleanup are not part of this; they may want a similar look. A test should confirm that a nonzero handle above 32 bits is accepted and that a zero handle is still rejected.